On the Form 8834 qualified electric vehicle credit screen, the computed lines (regular tax before credits, certain allowable credits, foreign tax credit, tentative minimum tax and allowed passive credit) have no override button. Users cannot override those values, and the code that expects the button finds nothing. Each computed line should offer a working override.

Right now the form's setup only creates the container and hands the layout to JALVOTIXFedPlainLayout.Build. Nothing in this file gives the computed masked edits a right-side editor button. IntializeControls, ApplyTheme and OverrideButtonClickTypeOne read ButtonsRight[0] on these fields, and its Tag tells them which form, caption, table, column and value are involved. With no button there, the user gets no override and those routines probably fail on an empty collection. I am adding the buttons here, right after Build, and not inside the shared layout builder, because that builder is probably used by other forms and these tags only apply to 8834. One loop adds an "OW" button to each of the five fields, and then four of the Tags are set in the '#'-separated format form#caption#table#column#1001, using the qual_electric_veh_cdt table.

I give txtAllowdPassiveCdt a button but no Tag in this pass. The consumers probably split the Tag string, so I still need to check how they treat a missing Tag on that field before I call it finished. A test should check that each of the five fields has exactly one right button after setup. It should also check that each tagged button's string splits into the expected column name, and that clicking override on each line reaches the matching column.